Billboarded objects don't face the camera. They take their orientation from the direction from the world origin to the camera. Anything placed away from the origin ends up visibly skewed. Each billboard should turn toward the camera from where it actually sits, both in the one-time mode and in per-frame mode.

Right now both Start and Update in BillBoard pass Camera.main.transform.position straight to Quaternion.LookRotation. That treats the camera's position as a direction vector from the world origin. The existing comment in Start even admits this. So the result is only correct for an object sitting at the origin. The fix is to pass the vector from this object to the camera, which is the camera position minus transform.position.

Both call sites need the same expression. Otherwise OneTimeOnly, which aims once in Start and then disables the component, would behave differently from continuous tracking. The stale comment should also be replaced. One edge case is when the object sits exactly at the camera position. The vector is then zero, and LookRotation probably returns identity with a warning. I accept that.

A test should place a billboard away from the origin and check that its forward points at the camera. It should do this in both play styles, and also check that OneTimeOnly stops updating after Start.